The EuBP message builders do not fit the eXTra schema classes we now generate code from. The transport request still sets version 3.0. The data request still sets version 2.0. The ResponseID query argument still uses the old integer type code. Requests should declare the eXTra 1.3 transport version and the matching data request version, and should use the new type codes, so the code compiles and the messages fit the schema.

At present the transport request factory sets `version = SupportedVersionsType.Item30`. When the query path adds ResponseID arguments with `EventNamesType.GreaterThan`, it types them as `XSDPrefixedTypeCodes1.XsdInteger`. It builds the `DataRequestType` with `DataRequestTypeVersion.Item20`. These enum members match an older set of generated schema classes. The acknowledgement builder and the other transport builder, which live elsewhere, already move to `Item13`, `xs_String` and the fully qualified `ExtraStandard.ExtraDataType`. So the generated enums for eXTra 1.3 probably name their members `Item13`, `Item2`, `xs_Integer` and so on. The old names will no longer resolve.

The fix is to switch to the members that match eXTra 1.3. I could keep a local mapping or alias, but that would only hide the mismatch. Mapping the values straight to the new enum members keeps every builder consistent. Both ResponseID argument sites need the same type code change, or one query variant breaks. I still need to check that `EuBpConstants.Profile` is valid for 1.3. A test should serialize a transport request and a data request, then check that the version attributes read 1.3 and 2, and that the ResponseID argument type reads as the xs integer code. If the 1.3 schema is available, the test should also validate the output against it.